The encoder wrapper carries clutter that makes it harder to read and trust. The timeout passed to the UDP command call is named as if it were seconds, and a comment admits the unit is unknown, though the value is really milliseconds. Several success paths set the same error message or code twice, or set a value that is overwritten straight away. Still-capture code sets a local image to null twice after disposing it, and keeps a fake variable to silence a compiler warning. The code should say what it means without changing behaviour.

The private helper SendMediaNET forwards to SendMediaNETex with 1500, and that value goes straight into the wTimeOut argument of mnapi_send_udpcmdEx. The parameter is called timeOutSeconds, and the comment above the call hedges that the SDK's unit is not known. Read as seconds, 1500 would be a 25-minute wait on a single UDP command round trip, which makes no sense for this protocol. The value only fits as milliseconds. I will still check the mnapi_send_udpcmdEx declaration to confirm this. I rename the parameter to timeOutMilliseconds and state the unit plainly in the comment. The value passed stays 1500, so the call itself is unchanged.

Several success branches assign state redundantly. When file recording starts, the code sets m_errMessage to "OK" and m_errCode to E_SUCCESS, then sets m_errMessage to szResponse and m_errCode to E_SUCCESS again. The first pair never survives, so I drop it. The clip-start branch sets m_errCode to E_SUCCESS both before and after m_errMessage = szResponse, and one of those goes. The still path sets m_errCode to E_SUCCESS just before return true, after m_stillNumber may be reset to zero. I am removing that one, but this is the case to double-check. It is only harmless if every route into that return already leaves m_errCode at E_SUCCESS. I will trace the branches above it before committing, rather than assume they do.

In both still-conversion blocks, the code loads the BMP with Image.FromFile, saves it as a JPEG, and then runs i.Dispose(); i = null; followed by another i = null. The variable is local and is never used again, so nulling it frees nothing. Dispose is the call that matters, because it releases the file lock so the BMP can be deleted. I keep i.Dispose() and the comment about the lock, and drop both null assignments.

The delete of the BMP sits in a try/catch that swallows failures on purpose: the JPEG already exists, so a leftover BMP does not fail the still. The catch currently names the exception doesnotmatter and then reads its Message into a throwaway string, only to avoid an unused-variable warning. Catching System.Exception without a variable name gets the same effect and needs no dummy code. The suppression behaviour stays the same. The small Version-style getter that builds a local string "1.0" and returns it becomes a direct return of "1.0".

I considered going further, for example routing both still blocks through a shared helper or wrapping the image in a using block. I will not do that here. The aim is a cleanup with no change in behaviour, and restructuring the dispose-then-delete order would need its own review. Nothing outside this file should need to change: SendMediaNETex is private, so the rename does not reach any caller beyond SendMediaNET.

Tests should confirm that nothing observable moves. After a successful recording start or clip start, m_errMessage should equal the encoder's response and m_errCode should be E_SUCCESS. A successful still should still return true, with m_errCode at E_SUCCESS, and this is the case that guards the removed assignment. The JPEG should be written and the BMP deleted. A locked or missing BMP should not make the still fail. The timeout reaching mnapi_send_udpcmdEx should remain 1500.